The crossover tests have two gaps. They do not check what happens when the low-pass frequency is set above the range of the lookup table. They also do not check that toggling phase inversion flips the high-pass section coefficients only on a real change, so setting the same state twice does not double-flip. Add tests covering both so regressions are caught.

The existing test checks that synthesis snaps a requested cutoff to a tabulated value, for example 1000 becomes 995. It does not cover a request beyond the top of the table. I want to pin down that a LowPassFrequency of 24000 makes Synthesis() still return true and clamp to 20000, the highest tabulated cutoff. That keeps a future lookup change from failing or extrapolating there. I am adding this to the same test because it is the same snapping behaviour.

For phase inversion, the InvertPhase setter probably negates the section coefficients in place. The risk is that assigning the same value twice flips the sign again. So the new test synthesizes a first-order Linkwitz-Riley high-pass at 200 Hz and 48 kHz and records each section's B0. Activating inversion must change those values. Setting it active again must leave them unchanged. Deactivating must restore the originals exactly. Comparing B0 alone should be enough to show the sign state without checking every coefficient. This only touches the test file, so I still need to confirm the setter really guards on a change.